The class browser and the operation dialog use spellings for SCI kinds that the enums in Elrevia.SCI do not accept: upper-case and prefixed names such as SCI_CLASS, SCI_OPERATION_PROCEDURE, EK_TYPECLASSRECORD, OPERATION, ATTRIBUTE and ELEMENT, and change kinds CHANGED, CLOSED and REOPENED. Code written with these names cannot refer to the existing kinds. Each of these spellings should resolve to the kind it already means, without changing the values that existing members carry. A class constructor, a struct type, a Delphi property section and an aspect currently have no kind at all, and each needs its own distinct kind.

The enums here already carry some alternative names next to the primary ones. The change-kind enum maps Added to Created and Modified to Changed, and the element-kind enum has CLASS, STRUCT and INTERFACE. The browser side uses a wider set of names, though, and none of them exist. Adding more aliases is the cheapest fix. Rewriting every caller would also work, but aliases leave the numeric values and any stored data alone, and the browser code compiles unchanged. The SciElementWrapper.Kind enum in the browser follows the same pattern: ELEMENT becomes an alias of CLASS there.

Some mappings need a decision. In the operation dialog a procedure is a named routine without a return type. I make SCI_OPERATION_PROCEDURE equal to Constructor, and SciElementKind_Procedure equal to Procedure. The dialog's constructor means a class constructor, and nothing matches that today. So SCI_CLASS_CONSTRUCTOR gets a fresh value of 200. EK_TYPESTRUCT, EK_DELPHIPROPERTIESECTION and EK_TYPEASPECT follow it implicitly as 201, 202 and 203. SCI_OPERATION_CONSTRUCTOR points at SCI_CLASS_CONSTRUCTOR even though it is declared earlier, which C# accepts. I still need to confirm that no existing member already sits at 200 to 203, and that nothing relies on the kinds being contiguous. The other mappings are ELEMENT to Any for delta object kinds and ELEMENT to Member for position level. EK_TYPECLASSINTERFACE maps to DispInterface, and UNIT maps to UnitClass.

Aliases share values, so ToString and Enum.GetName may return the alias rather than the primary name. Callers that format kinds by name need a check. A switch that lists both an alias and its target would now fail to compile as a duplicate case. A test should assert that each alias equals its intended member, that the new kinds 200 to 203 are distinct from every existing value, and that Enum.Parse accepts the new spellings.